In the voucher code, the BIOS lookup helper is hard to read because its names don't match what they hold. The parameter called "value" is really a WMI property name, and the loop variable is called "servicetagObj" even though it can be any management object. Rename both so the code reads correctly, and leave its behaviour exactly as it is.

GetValueFromBios takes a management class path and a string named "value". It walks every instance in the collection, reads Properties[value].Value, casts it to string, trims it, and returns the first non-blank result. It returns UNKNOWN when there are no instances, when every value is blank, or when anything throws. The doc comment above it already talks about "the property", so "value" is misleading: it is the property's name, not its value. The loop variable "servicetagObj" suggests the helper only reads service tags, but the class path and property are both passed in, so it is generic.

This is a pure rename. I'm calling the parameter propertyName and the loop variable managementObject. Since the parameter is private and positional, callers probably don't need to change, but I'll check for named arguments. There's no new behaviour to test. Existing checks on the blank, multiple-instance and exception cases should still pass unchanged.